When registering a new regular run, the client picked in the first customer panel has to be entered again in the following panel, even though it is usually the same customer. On a new entry, fixing a customer should carry it into the next panel, unless that panel is already fixed.

At present the fix handler of CustomerControl validates the input, shows a warning and returns on error, and otherwise only raises Fixed with the customer id and edit state. Nothing passes the chosen customer to the panel that comes after it, so on a new regular the user has to type the same customer again. I want to do the hand-off inside the control, right after validation succeeds and before Fixed is raised. That way every form wired through NextControl gets the behaviour, and no form has to handle it separately.

I limit the copy to EditType.Add, so edits of existing data never overwrite a neighbour. I also skip it when NextControl is Nothing or its EditState is Fixed. I build a fresh Customer that keeps the next control's own CustomerType, copy _customer into it, and call SetCustomerInfo. I probably need to check that CopyTo leaves CustomerType alone.

A test should open a new RegularForm and type the client code into cstClient. It then fixes cstClient and lets cstReceipt be fixed with what was carried over, without typing anything there. It fills the remaining fields and saves. Finally it asserts that both the order_no -1 and the order_no 0 rows in b_teikibin_kokyaku hold the client's id. Typing a code is needed in several tests, so that step goes into a shared TypeCode helper.